When the desk is dissolved (it becomes an empty desk) while my hand is being dealt, the dealing coroutine exits with the sending state left mid-deal. A later hand update then waits forever, so my cards never refresh. Separately, inserting newly received cards into my hand can throw an index-out-of-range error when the hand list holds fewer cards than the incoming position. Sometimes the wrong card gets hidden, too. I want dissolving mid-deal to leave the deal marked as finished, and I want card insertion to never throw. I also want each card's visibility to apply to the right card.

Right now the deal coroutine checks ddzproxy.IsEmptyDesk at two points: before the cards are laid out, and again before ReFreshMypoker sorts the hand. At both points it clears the hand and yields break. The comment there already admits that isSendPoker stays true and isSendOver stays false, which makes UpdateMypokers keep waiting. The fix is to set po.isSendOver = true and po.isSendPoker = false before each of those early exits. I keep the existing exit points and don't restructure the coroutine. Both early-exit sites need the same change, and I update the comment so it describes the finished state.

In the card-building loop, a missing card goes in with lMyPoker.Insert(i, ...). But lMyPoker can be shorter than i, either because earlier ids were invalid (outside 1–54) or because the list started partially filled. That makes Insert throw. After that, the loop calls lMyPoker[i].SetActive(false), which assumes the card at position i is the one just handled. That is wrong when the card already existed at some other index, and it can also go out of range. I clamp the insert index with Mathf.Min(i, po.lMyPoker.Count). I also keep a reference to the card itself, either the existing match or the newly created one, and hide that card directly. The add-cards path later in the file uses the same Insert(i, ...) pattern, so I clamp it the same way.

Clamping changes where a card ends up, but ReFreshMypoker probably re-sorts the hand afterwards, so the position shouldn't matter visually. That still needs a check for the add-cards path. Tests should cover three things. First, dissolving the desk at either early exit leaves isSendOver true and isSendPoker false. Second, feeding data with invalid ids or a pre-populated hand no longer throws. Third, the card that gets hidden is the one whose id matches.